The test helpers build SQL by gluing dates and other values straight into the statement text. This makes the tests harder to read and easy to get quoting or typing wrong. Statements should carry their values separately, bound by position, so every test in JobTests, RuleTests and the shared setup reads the same way.

Right now JobTests concatenates Ymd(Today) or Ymd(dtmRun) into the INSERT for IDOTZ and into the SELECT for TENPO. The shared Sql, Rows and Values helpers accept only a finished string, so there is no other way in. Sql also takes a ParamArray of strings and runs each one in turn, and the setup code such as Item leans on that to run several inserts in one call. I am changing the helpers so that each takes a single statement followed by a ParamArray of values. Those values are bound as @p0, @p1 and so on, in the order they are passed. Values forwards its array to Rows.

That means every caller that concatenates values has to move to placeholders. In this file that is the IDOTZ insert and the TENPO query. RuleTests, Reset and Item need the same treatment. Item will also need separate Sql calls where it now runs several statements at once. C_IDOTZ should end with the placeholder, so callers append only the ORDER BY or AND clause. Table names in Reset stay concatenated, since a parameter cannot name a table. The tests should still give the same results, for example "3,7" from the TENPO query.